Freeze and speed places on the battle map do nothing to the squads that cross them. A squad inside a freeze place should move at half its usual pace, and one inside a speed place at double, without losing any units. Right now those places are effectively decorative, so battles don't play out the way the map design intends.

In the SquadBS update, `_speed` is rebuilt every frame as `defaultSpeed + GetBonusSpeed()`. Anything a spec place registers on the squad through `_stun_list` never reaches that value, so movement ignores it. Having the place write `_speed` directly would not help, because the next frame overwrites it. The fix belongs right after that recomputation: multiply `_speed` by each active stun's `SpeedEffect` before the squad moves. Several overlapping effects then compound. When an effect leaves the list, the next frame's recomputation probably brings the speed back to normal. I still need to check that the freeze and speed place types produce stun entries whose `SpeedEffect` is a multiplier, about 0.5 and 2.

The test puts three identical three-unit melee squads on separate lanes: one plain, one with a freeze place and one with a speed place. It waits three seconds and checks that every squad is past x = 10, so the entry period doesn't skew the measurement. It then compares the distance each squad covers over two more seconds. The frozen squad should cover half the plain squad's distance and the sped squad double, each within 0.1. The test also checks that both affected squads still have 3 units and that no engine errors were logged.